The test scene builder lays out the camera, game state, event system, canvas and UI all in one step inside its constructor. Tests that need only some of that setup cannot get it, for example a camera that follows the player without the full UI. I want the setup split so tests can build just the parts they need. The full default scene must stay the same as it is today.

Right now the Scene constructor sets the persistent data path and loads the scene. It returns early when bare is set. Otherwise it adds the Main Camera with Camera and FollowTarget, the edge colliders, and the CameraMin/CameraMax bounds. It then adds GameState, the EventSystem and the Canvas, attaches UIGameSceneController to the canvas, and wires up the UI child layers. That is one long block with no seams. A bare scene gets nothing, and a test that wants only the camera cannot ask for it. The new pipe tests, for instance, look at follow.target.

I'll split the block into three parts. LayCamera is public so a bare scene can call it. LayState returns the canvas it creates. LayUI wires up the controller's children. The non-bare constructor calls them in the same order, so the default scene does not change. One ordering detail matters: ui has to be assigned from canvas.AddComponent before LayUI runs, because LayUI writes into ui's fields. So the constructor keeps that AddComponent call between the two steps. A test should check that a full scene still wires up pauseLayer and similar fields, and that a bare scene with LayCamera alone gets a working follow camera.